The script-entry checks in this pad behave backwards. Picking a difficulty that the level actually lists is refused with the "not_match" tip, when only unlisted difficulties should be refused. Levels whose difficulty entries carry no recognised value must still be enterable. Also, for team-required scripts (lmtp 2), the "teamNeed" dialog offering to create a team appears for players who already have a team instead of those who don't. Both checks should follow their intent so players can enter valid content.

Right now the loop over conf.diff_lvl.ValueList skips entries whose lvl isn't a known root value, and returns with the "not_match" tip as soon as it meets a known lvl equal to diff. So a valid selection is blocked and any mismatch passes. The comment describes this inverted rule too. An early return inside the loop can't express "none matched", because that is only known after every entry has been seen. So I'll keep two flags: one records that at least one known lvl exists, and one records that diff matched, which lets me break early. After the loop I refuse only if something known exists and nothing matched. That keeps the lenient case intact: a level with no recognised lvl entries, or with an empty list, is never refused. I'll rewrite the comment to say exactly that.

In the lmtp == 2 branch the condition reads selfHasTeam, yet the dialog's confirm action is creatTeam. Offering to create a team only makes sense when the player has none, so I'll negate the check and fix the comment. I'm only touching the condition, not what the dialog does. Tests should cover four cases: a matching known difficulty passes, a non-matching one shows the tip and returns, a list with only unknown or empty lvls passes, and the team dialog appears only when selfHasTeam is false.